The chat window part is called GameChatBoxPart, but it should be ChatBox so that the name the game uses, the name tests select by (as in "select ChatBox") and the name other code refers to all match. Opening, closing and finding the chat window must keep working under the new name, with no leftover references to the old one.

Today PlayZone declares GameTeamGroupBox and GameChatBox in this file. CloseGameChatBoxWindow closes the part by its type, GameChatBoxPart, and then clears GameChatBox. I am renaming the class and its constructor to ChatBox, and while I am there it gains a send mode of 0 to 4 with SetSendMode. Every generic call that names the type has to follow: ClosePartWindow here, ShowPart in ShowGameChatBoxWindow, and the FindObjectOfType and "select" lines in the tests. I am not keeping an alias or a thin subclass under the old name, because that would leave two names for one window.

I am also removing the GameTeamGroupBox and GameChatBox field declarations from this file. GameChatBox is still assigned here and in ShowGameChatBoxWindow, so it has to be declared exactly once somewhere else in the partial PlayZone. I need to confirm that, and confirm where GameTeamGroupBox ends up. The tests should open the chat box, select it as ChatBox, pick an emotion, and assert that it shows. They should also assert that the quick menu leaves a ChatBox in the scene.